In PlayerCompare, the private helper CheckRecordData takes its player serial as a parameter named m_n64SerialPlayer. The m_ prefix marks member fields in this codebase, so anyone reading the method could take the value for class state rather than the caller's argument. If the class has a field of that name, the parameter also hides it inside the method. The parameter should be named like an ordinary local argument so its role is plain and it cannot be confused with a field. Behaviour must not change.

CheckRecordData fetches the appDataRecord table from the DataHouse and looks up the given serial in m_dicPlayerRecord. If the entry exists and m_IsGetData is set, it logs a warning and returns true. If the entry exists but the flag is unset, it sets the flag. If there is no entry, it adds a new PlayerInfoRecord with the flag set. Both of these last two paths return false so the caller sends a request. The logic is fine. The trouble is the parameter name: m_n64SerialPlayer uses the member-field prefix, so the dictionary lookup, the flag write and the Add call all read as if they work on object state.

I'll rename the parameter to n64SerialPlayer, which follows the usual Hungarian-style type prefix but drops m_. I'll also update every use inside the method: the ContainsKey check, the two indexer accesses and the Add. The parameter's position and type stay as they are, so callers that pass it positionally need no change. C# callers could in principle use a named argument, so I still need to search the project for any that pass m_n64SerialPlayer by name. The class may also have a real field called m_n64SerialPlayer. If so, the rename stops the shadowing, and I must make sure nothing in this method was meant to read that field. Every use here clearly means the argument.

No behaviour changes, so there is no new test logic to add. If checks exist, they should confirm three things: a cached entry with data returns true, an existing entry without data returns false and gets flagged, and an unknown serial returns false and gets a new flagged entry.